When a probing depth is typed and then a mark such as plaque is added within the same turn, the mark is lost. The turn preview doesn't show it, and the chart doesn't have it once the turn ends. This is because the depth is still waiting in the turn and isn't in the chart yet. A mark typed right after its depth is the normal way people chart, so it should land on the site that was just probed. That means the head's own site if it holds a depth, otherwise the site just before it. It should show in the preview and stay after the turn ends.

`PerioSession` has two ways of applying an outside action. The immediate `MarkAtHead` path asks `MarkTarget()`, which reads `_heads` and checks the chart through `HasValue`. Separately, there is a fold over the turn's queued actions that tracks a local `heads` and a `writes` dictionary keyed by `CellKey`. That fold already handles `Click` and `ClearBeforeMarkBox`, but it has no case for `MarkAtHead`. So when a depth typed earlier in the turn sits only in `writes`, nothing in the fold turns the mark into a marker write. And even if it tried, `MarkTarget` would look at the live heads and the chart and find no depth at either site.

I'll make `MarkTarget` take the heads state to work from and, optionally, the queued writes. When a queued entry exists for a probing cell, it decides whether that cell holds a value: non-null counts, and a queued null counts as empty even if the chart has a value. Otherwise it falls back to `HasValue`. The immediate path passes `_heads` and keeps its current behaviour and refusal text.

In the fold I'll add a `MarkAtHead` case, guarded on the target being found. It reads the current markers from a queued write if there is one (a queued null means no markers) and otherwise from `Chart.MarkersAt`. It then toggles the flag with XOR and stores the result in `writes`. This mirrors how `ClearBeforeMarkBox` lets an earlier queued write to the same marker cell win over the chart. Two marks in one turn therefore compose, and marking twice clears the flag.

A test should stream a run, begin a turn, type 5 and mark plaque. It should check that the preview holds `Markers.Plaque` on tooth 1 MB and that the chart keeps it after `EndTurn`.